When the server answers 401 with a body that is not JSON, such as an HTML page, the REST client loses the status: `HttpStatus` is never set, so callers cannot recognise the unauthorized reply. The status should still come through as 401. Storage writes that fail should report false, so callers can tell the write did not happen.

Right now, on a 401 `RestClient` sets `ErrorMsg` to "Unauthorized" and then deserializes the body into `ApiErrors`. That call sits outside the inner try. A body like "<html>denied</html>" makes it throw, and the outer catch then overwrites `ErrorMsg` with the exception message, so `HttpStatus` is never set. I could reorder the code so the status is assigned first. It is simpler to guard just the deserialize: an unreadable body leaves `ApiErrors` unset, and the status assignment further down still runs. The existing case, a JSON 401 carrying a Greek title, must keep returning both the status and the title. The new test queues an HTML 401 with content type "text/html" and asserts the status is 401.

Alongside this, I want a test that pins down how `IDBStorage` reports a failed write. `Employee` has no table and no primary key, so `AddItemAsync` and `UpdateItemAsync` on a fresh instance should fail. `DeleteAllRows` on "NoSuchTable" should fail too. Each of the three should return false rather than throw. The storage methods probably need to catch the failure and return false, and that still needs a look.